The main form's controls, handlers and fields have misleading names. txtLog holds the destination path, btnLoadNsf picks the destination, btnClose opens the vendor page, and PopTextBox fills the file list. Give them names that match what they do, so the form code and its reflection-driven test harness are easier to read and maintain.

The form reuses names that no longer describe their job. txtLog holds the destination that the conversion code appends strLastDir to and reports as "View the converted files in". btnLoadNsf carries the "Destination..." caption. productLaunchCommand stores "Directory" or "File" for the output kind. btnstarttest is simply the Start button. I'm renaming them to txtDestination, btnDestination with btnDestination_Click, strOutputKind, btnStart with btnStart_Click, PopulateFileList, btnVendorPage and txtFilesFolder, and updating the designer wiring and comments to match.

The test harness reaches these members by reflection through Get, Set and Call with string names, so the compiler won't catch any that go stale. Each string that names a renamed member in the harness (Start, Destination, PickFiles) and in helpers such as AddFolder has to change in step, along with the doc comments that mention the handlers. A test that still names btnstarttest or txtLog would fail only at runtime, on lookup. After the rename, the existing tests should run unchanged in behaviour: the Start button is enabled again after a failed run, and the destination path is honoured. That confirms every reflected name still resolves. I'll also search the remaining files for any leftover uses of the old names.